In the integrity rule list window, the local variable that holds the SQL text for the constraint listing is named sQLEXPR. The name is shouty and unclear, and it reads like a constant or an expression object rather than a query string. Please give it a clear, conventional name that says it holds a query. Readers of this window's loading code should see at a glance what the value is. Behaviour must not change at all.

Right now the method takes the project connection, builds a SELECT over rfp_article_constraint with placeholders %1 and %2 for the localized yes/no words, stores it in a local called sQLEXPR, and hands it to StringMergeArray before building the SQLQuery. The odd capitalisation makes the variable look like a constant or some expression type when it is only a plain string. I plan to rename it cQuery, which fits the connection and sqlQuery names nearby and says what the value holds. This is a rename only. The query text, the merge arguments (LANG_YES and LANG_ANSWER_NO), the null array and false flag passed to SQLQuery, and the later Success check all stay exactly as they are.

I'm not reworking how the query is assembled, for example by interpolating the language strings directly. That would put a behaviour change into a naming cleanup, and the comment about the placeholders and lang_count_down still describes the code accurately. The variable is local, so the only places that need to change are its declaration and its one use in the StringMergeArray call. I'll check that nothing else in the method already uses the name cQuery. A test adds little here. If anything, I'd confirm that the list still loads and shows the localized yes/no text in the count-down column.